The listener test for directory-mapped reporter fields builds its own project and issues by hand. The other tests now run on the example host's shared data, which is recreated in both the database and the repositories. This test should run on that same data too, so the fixtures stay consistent and it no longer conflicts with issue ids the host already loads.

Right now the test creates project 1 with code WEB and template 1, then issue 1 reported by user 2 and issue 2 with no reporter. It checks that BeforeIssueSaved writes "2" and "3" into "Reporter department", and that the field is empty once the mappings are cleared. The shared HostData.Load is being reworked to drop and reinstall the schema and to create issues and comments through the context. Tests should build on it instead of on ad hoc rows. Once Load runs, ids 1 and 2 already exist, so creating them again would probably clash. Issue 2 also has a reporter, so it cannot serve as the "no reporter" case.

So I call HostData.Load(m_Host.Context) and set the template on the loaded project 1 (TemplateId = 1), because the mapped custom fields probably hang off template 1. For the case without a reporter I add a fresh issue 5 with no ReportedBy and a title, which falls through to the user passed in (3). Issue 1 from the host data is still reported by user 2. The test should still pin all three expectations: reporter used on create, saving user used when there is no reporter, and an empty field after the mappings are cleared.